Switching quickly between the Feed and Mission tabs on the home screen makes the mission list show duplicate tasks. A reward answer whose message reads like "恭喜获得2*5g饲料" does not bring up its reward dialog. Both should behave normally and stay covered by tests.

Today `runTaskListRequest` clears `listView` only before it calls `getUserTaskList`. When the tabs are toggled several times, several requests are in flight at once. Each answer then appends the full task list, and the items stack up. I want to clear again inside the success callback, so only the last answer's items remain. Cancelling stale requests would be more invasive. A failed request still leaves the list empty with a toast, as before.

The reward dialog breaks in `getGreenString`. It calls `float.Parse` on the extracted number, and a message like "2*5g" probably yields text that is not a plain number, so it throws. Switching to `TryParse` with invariant culture makes it return "". In the mission tests I toggle Feed, Mission, Feed, Mission, run a frame, and assert the list holds exactly 9 children. I also call `showSucAd` with the "2*5g" message and wait for the textDialog to show it verbatim.